When the update in the admin edit form cannot connect to the database or cannot start its transaction, the error escapes to the button click handler rather than being reported. It should be shown to the user in the same "Report" message box that other update failures use, and the save should stop cleanly.

Right now CapNhat builds conn_sua with clsKetNoi.KetNoi(), opens it, and calls BeginTransaction, all before its try block. Only the SQL work inside the try reports failures through MessageBoxEx with the "Report" caption. So an unreachable server or a failed transaction start throws out of CapNhat into btnsua_Click, where the user gets different handling, or none, and the connection may stay undisposed.

I'll wrap the connect, open and transaction start in their own try. On failure it shows ex.ToString() in the "Report" box, disposes conn_sua if it is not null, and returns. I'm keeping this separate from the existing try because that block probably commits or rolls back myTransaction, and it must not run when no transaction exists. Declaring myTransaction before the new try keeps it in scope wherever it is used later. One thing I still need to check is whether btnsua_Click assumes the save succeeded after CapNhat returns, since an early return now looks the same to the caller as success.